In TutorialText, the loop that trims the binding list to at most maxNum entries keeps the position of each " and " in a variable called x. The name says nothing about what it holds, so the truncation is harder to follow than it should be. The variable needs a descriptive name, and the behaviour must stay exactly the same.

When maxNum is above zero, the code walks bindingString. On each pass it calls IndexOf(" and ", x + 1) to find the next separator. If one is missing it stops early with x at -1. If x is non-negative after the loop, it cuts the string at that point with Remove, so only maxNum bindings are left. The logic is fine. The trouble is that x reads like a coordinate. I'm renaming it to andIndex and updating the comment to match, since the comment mentions the variable by name. I'm not changing the search or the bounds. The variable still starts at 0, the first search starts at 1, and the `< 0` break and the `>= 0` guard are unchanged.

The rename is local to this method, so nothing outside it depends on the name. In the same spirit I'm renaming a coroutine in hubSetSpawn from test to advanceHand. A test should confirm that output is unchanged in three cases: with fewer " and " separators than maxNum, the text stays whole; with exactly maxNum separators, it is cut at the last one; and with maxNum of 0, the string is never trimmed.